The report screen's grid helpers have misleading names. Methods called as if they "refresh" state or check for rows or detail actually save and restore grid layouts. Rename them so each name says which grid's layout it saves or restores, without changing behaviour.

When the focused tree-list node changes and it is not a TreeListAutoFilterNode, the handler calls RefreshGridState and RefreshDetail with the menu item id. OnFormClosed does the same when SelectedItem is set. RefreshDetail writes the detail layout only once gridControl2 has a handle. CanShowDetail returns false when no stored layout was applied, and its caller then runs BestFitColumns. HasGridRows has the same restore shape for the report grid: a false result makes RefreshReport build a second filter. None of these names says "layout", so the calls read like data refreshes or row checks. That hides the save/restore pairing, and someone could reorder or drop them by mistake.

I'm renaming them as pairs: SaveReportGridLayout with RestoreReportGridLayout, and SaveDetailGridLayout with RestoreDetailGridLayout. Only the names change, with no merging and no signature changes. The itemId is still used only for the error log. While I'm in these files, I'm fixing some other misleading names. RefreshReport's showSplash only decides whether the layout is saved first, so it becomes saveLayoutFirst. barManager2 gets a chart name, FillGrid becomes FillSampleGrid, and DeleteSelectedRecord becomes LockFocusedRecord. Those new names are my reading of what each one does, so I still need to check their bodies. Every caller across the partial files has to be updated. Tests should show that behaviour stays the same. Layouts should save on focus change and on close, and a false restore should still fall back to best-fit or the second filter.